The phone test classes each carry their own private copy of two small helpers: one that changes a configuration value on a phone's row in the replacement server's data, and one that prints the current page and returns that text. The copies differ a little (one fixes the phone id, one takes it as an argument), and the upcoming call and messaging tests would need them a third time. Every test should use one shared way to set phone configuration and to read the screen, so a fix to either behaviour lands in one place.

Today the visit tests define a static Configurer that takes the Organisation, a phone id, an attribute name and a value. It uses Modifier to find the matching telephone element under telephones and set the attribute. They also define Page, which sends show followed by wait 0, waits for "> wait 0", then cuts the phone's Sortie from the last "> show" to the last "> wait 0". The follow-up and incident tests hold nearly the same pair. Their Configurer hard-codes telephone-nfc, and their screen reader is named Ecran instead of Page. The duplication has already drifted in naming and signature, and more test classes are coming that need both operations.

Both helpers belong on the types they work on. Changing the server's data is the Organisation's job, and it already exposes Modifier, so I give it a public Configurer(id, valeur, texte) with the same XML lookup. Reading the screen is a Telephone concern built only from Commande, Attendre and Sortie, so it becomes an instance method Ecran() there. I keep the phone id as an explicit argument rather than defaulting to telephone-nfc. The visit tests already pass the id, and other phones such as telephone-qr will probably need configuring too. The callers in the follow-up tests then name telephone-nfc outright, which is clearer anyway.

While moving the screen reader I want to tighten how it finds its bounds. The old code takes the last "> show" and the last "> wait 0" independently over the whole output. That works while nothing else prints in between. But it never asks that the start come before the end, and it never waits for the show echo itself. In the shared version I wait for "> show" and then "> wait 0". I find the end first and then search for "> show" backwards from that end position, so the slice always runs from the show that belongs to this wait. Whether Attendre could match an earlier "> wait 0" left over from a previous call depends on how it tracks its read position. That still needs a look, but waiting for both markers in order is probably the safer choice either way.

The existing Numero method on Telephone already follows a similar pattern of waiting for "> show" and then for a text. So Ecran sits naturally next to it, and it keeps the same output format the assertions rely on. Those assertions cover lines like "REP | Préparation du repas | [Retirer]", "Fatigué | Switch: on" and the " | MOREAU Henri" rows split on newlines. The returned text still starts at "> show" and stops just before "> wait 0", so none of those checks should need rewording.

Beyond the two helper classes, every call site has to change. In the visit tests that means the Configurer calls for NFCouQR, suivi, FinUniquement and AffacteFin, and each Page(tel) becomes tel.Ecran(). The follow-up tests need the same change, with telephone-nfc added as the first argument. Then the private definitions go, along with the now-unused comments. The new call and messaging test class can use the shared members directly rather than copying them again. Other test files may hold similar copies and should be checked.

No new test is needed for the helpers themselves; the existing scenarios exercise them. What must hold is that each test still passes unchanged in meaning. Configured values have to reach the phone after registration, for example the QR mode and the skipped follow-up. The page text read after a tag or scan has to still contain the expected act rows, and must not include output from before the show command.